Several methods in this device-connection class use single-letter or near-duplicate local names: `v`, `v1`, and a `buff` that sits right next to the packet buffer `buf`. In `OnRevTimeOut` a comment even refers to "v+1 resends". Because of these names, the discovery, app-version query and retry-timeout logic is hard to follow and easy to misread when someone works on the protocol handling. I want these locals to have names that say what they hold, and the comments to match. Behaviour, packet handling and progress reporting must stay exactly the same.

In `GetRfDevType` the loop variable `v` is a `PwrDsplSet` from `DevSetList`. The method returns that entry's `Type` when its `DevID` matches, and 0xff otherwise. In the per-device query loop, `v` is a `DevOnlineState` from `SubDevList`. That loop fills in `AppType`, `AppVersion`, `Platform` and `RfDevType` through a series of `SendXconnReq`/`RevPacket` exchanges. In the discovery reply handling, `v` is the host entry with ID 0xfe, and `v1` is each sub-device created from the bitmap. That bitmap lives in a variable called `buff`, one letter away from `buf`, the received packet it is parsed from. In `OnRevTimeOut`, `v` is the retry ceiling, 30 while `WaitRestart` is set and 15 otherwise.

The same letter means four different things across these methods, and the `buff`/`buf` pair is an easy misreading. So I'll rename each local by its role. In `GetRfDevType` it becomes `setting`. In the query loop it becomes `onlineDev`. In discovery the host entry becomes `host` and each bitmap entry becomes `subDev`. The 32-bit value built from bytes 16..19 becomes `onlineBitmap`. The ceiling in `OnRevTimeOut` becomes `maxRetry`.

This is purely a rename. I could also clean up some things the code invites, such as the `switch` on the AppType high nibble or the repeated `RevPacket` calls. I'll leave those alone, because any reordering could change what is sent on the wire. Every expression keeps its shape: the big-endian shifts for `AppVersion` and the bitmap, the `i > 0` override of `Platform` and `FwType`, the `Retry++ > maxRetry` post-increment comparison, and the `(Retry * 100) / maxRetry` progress value.

The `OnRevTimeOut` comment explains the retry count in terms of "v+1 resends". It has to say `maxRetry+1`, otherwise the comment points at a name that no longer exists. The other comments describe bytes and behaviour rather than the variable names, so they can stay. The progress message in the `State_Connecting` case divides by the ceiling, and it must use the renamed local as well.

The main hazard with a rename in C# is collision. A new local name could shadow a field or property on the class, or clash with another local in the same scope. I need to check that `host`, `subDev`, `onlineDev`, `onlineBitmap`, `maxRetry` and `setting` are not already members or locals in those methods. This matters most if the foreach loop and the discovery block turn out to share one method body. The compiler would catch a duplicate local, but a field with the same name would silently behave differently only if I wrote an unqualified use where none existed before. Since every use is renamed in lockstep, that risk is small, but it's worth a look. I'll also search the project for any remaining reference to the old names in these scopes. Otherwise a stray `v` could bind to something else.

Since behaviour should not move, tests should pin the current outputs. `GetRfDevType` should return the matching `Type` for a known ID and 0xff for an unknown one. A discovery reply with bitmap 0x00000005 should add the host plus sub-devices 0 and 2, with sub-device 2 getting `Platform` 0 and `FwType` 0xa1. The host platform should be 0x51 or 0x50 depending on byte 15. Bytes 01 02 00 05 should yield `AppVersion` 0x01020005. The timeout path should give up after the same number of calls for both `WaitRestart` states and report the same progress percentages as before.